The screenshot helper in the city (Sehir) test and capture coroutines is called `Kare_`. The trailing underscore looks like a leftover placeholder and tells a reader nothing about what the helper does. Many capture points call it: the map-walk shots, the round tests, the menu shot, the mode and ability shots, and the periodic frames. So the vague name shows up all through that code. The helper should get a clear, descriptive name that says it takes a frame capture. Its behaviour, its output file names and its timing must stay the same. This is part of a wider cleanup of placeholder-style names across the project.

Right now `Kare_` is a private static coroutine on `Sehir`. It takes a file path and writes a screenshot at the end of the frame. Its comment says it yields twice so the capture finishes before the caller moves on. Every capture point in the class does `yield return Kare_(Path.Combine(cik, ...))`, with names like "t0_basla.png", "menu.png", "a_tps.png", the per-step "d_..." and "y_..." names, and the running "k00.png" counter. The only problem is the name. The underscore suffix reads like a spare slot and not a real name. The same pattern is being cleaned up elsewhere: `Durum_`, `Gulle_`, `Cakis2` and `Spiker2` are all getting descriptive names in other files.

I'm choosing `KareAl`, "take a frame". It fits the Turkish naming in the rest of the code, and it is a verb phrase, which suits a method whose whole job is to do one thing. I thought about a name like `Ekran` or something more English. That would clash with the naming style nearby. I also thought about merging the helper into its callers, but it has many call sites and carries the two-yield timing, so it should stay one shared method. Keeping it private static and keeping its signature means only the name changes.

Because the method is private, every caller has to be inside this class. The call sites I need to update are in the per-step capture loop, the round sequence (t0 through t4), the menu capture, the prefix loop that writes "y_" files, the mode-switch section (tps, isin, serbest, fps, the Q shots, ust, olum), and the periodic `sk` capture. I should still search the whole project for any other reference to `Kare_`. That covers string-based lookups or reflection, which the compiler would not catch, though that is unlikely for a private method.

The edge cases here are about keeping behaviour exactly as it is. The paths and their string building must not move. That includes the `(n0++).ToString("00")` increment inside the argument and the `++say % 2` counter just after the "y_" capture. The yields around each call, the `WaitForSeconds` and `WaitForSecondsRealtime` delays, must keep their order, since screenshot timing depends on them. I'm only replacing the identifier at each call, so evaluation order stays the same.

Nothing else in this file has to change. The related renames in other files are separate: `Harita` drops the `h * 0f` term, `Asker.Durum`, `Savas.Atilan` with its `takim` field, `Dunya.AlcakCakis`, and `Seslendirme.SpikerSehir`. None of them touch this helper. Still, if the whole set goes in together the project has to build as a whole, so I'll check that everything compiles once they are combined.

For checking, the compiler does most of the work: any call still using the old name fails to build. After that, a test run of the capture coroutines should write the same set of files under `cik` with the same names as before: the t0–t4 round shots, menu.png, the a–i mode shots, and the numbered k frames. Then I can compare the listing against an earlier run. Since the helper's body is untouched, the images themselves should be unaffected.